The income report's "银行圈存" (bank top-up) line only reflects the first row returned by its query. When the bank data comes back as several rows, the count and amount of every row after the first are silently dropped. The line and the saving total are then understated, and the section can even disappear. The report should account for all rows so the bank figures are complete.

Right now the bank section reads only ds1.Tables[0].Rows[0]. Column 2 of that row decides whether the section appears at all, through the greater-than-zero test. Column 1 becomes RECORDNO1. Column 2 is added to decSavingAmount and copied raw into RECORDMN1. If the query yields more than one row, say one per bank or account, everything past row 0 is ignored. The section also hinges on one row's amount instead of the total. An empty table would throw when Rows[0] is indexed.

I'll loop over every row and accumulate column 1 into a count and column 2 into an amount, both as decimals. The existing guard then applies to the summed amount, so the section shows whenever the overall total is positive. The same sums feed RECORDNO1, decSavingAmount and RECORDMN1. With no rows the sums stay zero and the section is skipped rather than crashing.

RECORDMN1 still gets no two-decimal formatting. Since it is now a decimal's ToString rather than the raw cell text, its appearance could change slightly, for example in trailing zeros. The detail rows after k = 0 probably need a look, to confirm they already iterate over all rows.

Tests should cover:
- a multi-row table, checking the summed count and amount;
- a table where row 0 is zero but later rows are positive;
- an empty table.